The loader's command-line handling still targets the old CommandLineParser API and does not build against the library version the project now uses. Startup arguments and arguments forwarded from a second launch must keep working as before: each switch, including the jump list's `--show`, sets its own flag, `-i` still names the instance, and an unknown switch must still fail, so slash commands keep working.

Today both entry points, startup and the handler for arguments forwarded from another launch, call Parser.Default.ParseArgumentsStrict, with args and argsarray respectively, and m_Options. That API and the DefaultValue/HelpOption attributes on CommandLineOptions belong to the old library. With the newer library, I call ParseArguments with a factory returning the existing m_Options, so the parser fills that same instance. I then treat the result as a success only when Tag equals ParserResultType.Parsed. This keeps the existing boolean branches, including the fallback to legacy slash commands, without moving the option handling into WithParsed callbacks. Doing that would scatter ProcessCommand. The strict behaviour matters: Parser.Default should still reject unknown arguments. A misspelt switch like --minimised must fail rather than silently parse.

The options class also changes. Its attributes move to Default, a show switch is added, and help is built from a parse result. I am also adjusting CoreCommand.logout to Logout, since the enum member is being renamed, and the tray menu uses the new name too. Tests should check three things: each switch sets only its own flag; "-i work" still binds when the executable path comes first; and an unknown switch makes the parse fail.